The settings UI code has grown hard to read because of a few confusing names and leftovers. On the About page, the local panel that builds the centered card is called `body`, while the page's own container is `Body`. The two names differ only by case, which makes it easy to add a child to the wrong one. A comment on that page also carries a bare reference number that tells a reader nothing. I want this tidied so the page reads clearly. Nothing should change in how it looks or behaves, and the automation ids must stay the same.

In `Render`, the About page adds a header to `Body`, which is probably the page's named container from its markup. It then builds a `StackPanel` called `body` and fills it with the icon (when `Assets/AppIcon.png` exists), the name text tagged `AboutName`, the tagline, and the version text tagged `AboutVersion`. Finally it wraps that panel in a bordered `Border` and adds the border to `Body`. The code is correct, but `body.Children.Add` and `Body.Children.Add` sit a few lines apart. A reader has to watch the casing to know whether an item goes inside the card or below it. The constructor comment on `MakeSelectableOnLoad` also starts with "#60", which adds nothing next to "allow select + copy".

I'll rename the local to `card`, because that is what it becomes once it is wrapped in the `Border`. I'll update every use of it, including `Child = card`. I'm renaming the local and not `Body` because `Body` is probably referenced from the markup, so renaming it would reach beyond this file. The stray number comes out of the comment. The same pass covers nearby files. The sign-in link `other` becomes `differentEmail`, and `TextStyle` becomes `StyleOf`, since it also looks up button styles. `title_t` becomes `titleText`, and `Do` becomes `Guard`. The account page will reuse `UnreachableMessage` from `AppHost` instead of its own copy of the text, which means the constant has to become internal. A redundant brush cast on the licenses page also goes.

Nothing here should change runtime behaviour. The card's children, their order, spacing and padding stay as they are, and so do the ids `AboutTitle`, `AboutName` and `AboutVersion`. The existing UI tests that find these elements by automation id should pass unchanged. A check should confirm the name and version still appear inside the card and that the icon still shows only when the file exists.